The file server's user collection still converts its stored users through an older conversion helper name, and its override no longer matches the base collection's conversion hook. Other code already converts through one shared method. Stored users should convert the same way everywhere, and the collection must build.

Right now the collection overrides SafeCast and passes each stored ServerUser to FileServerUser.FromServerUser. The session context code is moving to FileServerUser.From for the same conversion, so FromServerUser is probably going away. The base collection's hook is now named llykh, which is an unclear name. Because of that, an override still called SafeCast would no longer override anything and would not compile. I could keep a SafeCast wrapper that forwards to the new name, but that only leaves two names for one job. So I rename the override to llykh and call FileServerUser.From directly.

The method stays a pure forward. Any null handling or type check stays inside From, as the inline comment already says. I also update the file header, which names both the hook and the conversion method, so it doesn't go stale. A test should add a user through the Add overloads, then enumerate or index the collection. It should check that each stored entry comes back as a FileServerUser and that Add returns the instance that was stored.